Issuing a second request while the connection is still opening fails today, because `Open` returns false when a connection is already open or opening. A call during that window should count as success. Only an invalid connection string should report failure, so that back-to-back requests both complete.

At present `Open` folds three cases into one false: the host/port parse failed (Host is null), the connection is already up (`connected`), or a connect thread is still running (`Ended.WaitOne(0)` is false). Callers probably treat false as "cannot connect". A second `DoAuftrag` issued while the first is still opening the link therefore sees false and likely fails, even though the connection is about to come up. The events already report the real outcome, so the open-or-opening cases are not errors. I split the check. A null Host returns false. Connected or not-yet-ended returns true without starting another thread, which also avoids racing a second `Run` thread on `Ended`. The summary comment needs to say this.

An in-progress attempt may still fail. The caller then learns of it through the events rather than the return value, which matches the documented contract. The test should issue two requests back to back before the first connection completes. Both, the double at ID 5 and the bool at ID 6, must finish as Fertig with the expected values.